Tests leak cloud-backup state into each other. Once one test's simulated app run has asked the backup server for its latest data, later tests in the same process never ask again, so they see a stale result. Each test should behave like a fresh launch of the app.

The test base setup already resets per-run state. It creates a new temp RunFolder, calls Program.SetFolders and sets PlayerLoop.FrameMilliseconds. StandardCloudBackupManager, though, keeps a static flag, `_latestDataAsked`, that survives across tests because statics live for the whole test process. After the first test sets it, every later test skips asking the server for the latest backup. That makes results depend on test order, since another test's backup is not this one's. I reset the flag to false in the setup, before the scene and GameController are built. Doing it there means the manager's startup logic sees a fresh state.

The field is private, so I use reflection with NonPublic | Static binding rather than widen the service's API only for tests. The catch is that a rename fails only at run time. Tests that depend on the server being asked should now pass no matter what order they run in. Other static state, such as user config lists, probably needs similar care inside the tests that use it.